The ad view code, and the helpers it uses, carry a number of misspelled or misleading identifiers. Examples are `PrePareAllJavaScriotHandles`, `AdViewEventNofify`, `FullscreenPresentNofity`, `OpenMarketpalce`, `HandleRevoveLocalStorageItem`, `nSpit`, a `request2` with no `request` beside it, and `DeviceInfo.GetDeviceMode`, which actually returns the device model. These names make the code harder to search and read, and they suggest meanings that are wrong. I want them spelled correctly and named for what they mean. Runtime behaviour must not change at all: the same events, the same JavaScript dispatch keys and the same request parameters.

The ad view class works, but many of its private names are typos. `PrePareAllJavaScriotHandles` builds the dictionary that maps JavaScript "password" strings such as "storage:_d" to handler methods. `AdViewEventNofify` raises `AdViewEvent` with a code and a description. `FullscreenPresentNofity` runs when the embedded browser or the popup view goes fullscreen. `OpenMarketpalce` launches a `MarketplaceDetailTask`. `HandleRevoveLocalStorageItem` is the handler registered under "storage:_d". The string-splitting code stores its index in `nSpit`, and `registCallback` calls its only request `request2`. Someone grepping for "Notify" or "Marketplace" misses these methods, and the names read as mistakes.

The one rename that touches another file is `DeviceInfo.GetDeviceMode`. It builds the device name plus the manufacturer in parentheses and caches that in `_deviceMode`. That value is a model, not a mode. The ad request URL sends it as the `&mod=` parameter. I will rename both the method and its backing field to "Model" and update the caller that builds the URL. I will leave the query key `mod` alone, because the server expects it and changing it would change behaviour. Every other rename is a private member, a parameter or a local variable, so each one can be fixed in place. That covers the `nSpit` locals in the popup view's script handler, `animationAnime` in the animation helpers, `issueItem` in the key-value store and `poster`, which is really a user-agent string. It also covers `conDefultMaxSize` and the `fileNameWithExtention` parameter together with its XML doc comments.

I considered keeping the old public `GetDeviceMode` as an obsolete forwarder. Before deciding that, I still need to check whether anything outside this assembly calls it. If nothing does, a clean rename is simpler and avoids two names for one value. Renaming the parameter on `CreateFile` and `ReadFile` only affects callers that pass arguments by name, and those are probably none, but I should check.

The risky spots are where a name is tied to strings instead of symbols. The JavaScript dispatch dictionary keys stay exactly as they are: "storage:_d" must still point to the remove handler, only under its corrected name. The event descriptions passed to `AdViewEventNotify` are user-visible text, such as "NO AD always" and "No AD this session". I will not touch them, even though the casing is inconsistent. `AdViewEventCode.EVENT_INVALIDAD` is public, so it stays. The comment in `registCallback` and the `finally` block that aborts the request also stay; only the variable name changes. I must rename every use of `request2`, including the status-code branch and the timeout loop, or the code will not compile.

Since the compiler catches any missed reference to a method or local, the build itself is most of the verification. The parts it cannot check are string-keyed. I will also look for reflection, XAML bindings and event hookups that name these members. These are all private, so that is unlikely, but it is worth a search.

A test should pin the things the renames could silently break. It should check that the ad request URL still contains `&mod=` followed by the device name and manufacturer in parentheses. It should check that the "storage:_d" script message still removes the item. It should check that invalid-ad paths still raise `AdViewEvent` with `EVENT_INVALIDAD` and the same description text. It should also check that `GetLocalStorageMaxSize` still raises stored values below the default up to 1000000 and returns larger ones unchanged.